When a year-end brings the self player a study or career honour, nothing on the main screen points the player to it. The Job button should show its red point after such a year, and the point should clear once the player taps Job. That way earned honours are noticed.

The year-turn system already runs SchoolEvents for a living self player, and the player can list that year's honours through GetStudyRewardsThisYear and GetCareerRewardsThisYear. Nothing raises RedPointStudyCareerPanel there, so the Job button's RedPoint stays dark. I plan to raise that message with true right after the school events. The condition is that the self player is not dead and either list is non-empty. I am not hooking each place that grants an honour, because one check at the year turn covers study and career alike. Clearing it on tapping Job is probably handled already by whatever listens on the Job button; I still need to confirm that. I will also update the class summary.

The test starts at school at age 8, returns to the main screen, and checks that the point is off. It then sets all five subject scores to 95 so an honour is earned, clicks NextYear, waits, and asserts that the point is lit. After closing the dialogs it clicks Job and asserts that the point is off again.